When the stored RSA parameters cannot be read from the SQLite settings table, for example because the database is locked or a query fails, the code treats this the same as having no parameters stored. A read failure should be reported as an error instead of quietly following the no-parameters path.

The RSA loader calls GetSEMSetting("pk") and then checks for null or an empty string. GetSEMSetting starts with result set to null and only fills it when ExecuteScalar returns a value. It probably also returns null when the query throws. So a missing row and a failed read look identical to the caller. For this setting that matters: the loader takes the empty-value branch when it should stop.

I don't want to change the public GetSEMSetting(string name), because other callers probably rely on it returning null in both cases. Instead I'll add a private overload with an out bool failed parameter. It starts as true and becomes false only once ExecuteScalar has run, whatever value comes back. The public method delegates to it and ignores the flag. The RSA loader uses the overload and throws InvalidOperationException when failed is set. A genuinely missing or empty value still takes the existing empty branch. An early exit in the validation or connection steps leaves failed true, which is the right default. Tests should check that a failing read of "pk" throws, and that an absent row still reaches the empty-value handling.